When the client receives several messages in a row, the next message is appended to the bytes of the one before it, so deserialization fails or yields the wrong object. The accumulated buffer must be emptied before listening resumes so that each message deserializes on its own.

When a read completes, the callback checks `done`. If `BuildText` is subscribed, it deserializes `sb.ReceiveAllByte`, fires `BuildText`, and then, when `mySingleton` is non-null, calls `BeginRead` on `myClient`'s stream with `recByte` and `recive`. Only after all of that does it call `sb.Dispose()`. The new read is asynchronous, so its callback can run and append bytes to `sb` before the `Dispose` at the end of the earlier callback has happened. The next message then sits after the stale one in the same buffer. Disposing afterward could also wipe bytes that already belong to the new message.

My fix is to copy `ReceiveAllByte` into a local variable, dispose `sb` right away, and only then deserialize the local copy and restart listening. I am not moving `Dispose` to just before `BeginRead` inside the branch. That would leave `sb` never cleared whenever `BuildText` is null, because the dispose would sit inside that `if`. I still need to check that `ReceiveAllByte` returns a fresh array rather than something `Dispose` empties. A test should send two messages back to back and confirm each one deserializes to its own object.